The client forms still pull their extended controls from the old food-specific ExControls library. We want them to use the shared Renbenor ExControls library instead, so that one control set serves every product. The enums the forms use for formatting, price grants and alignment must keep working unchanged.

Right now this form, like many others in the client, imports EVMETOR.FOOD.ExControls. That namespace supplies the extended controls and also the GlobalFormatType, PriceGrantType and AlignmentMethod enums that the form code refers to. The controls now come from EVMETOR.Renbenor.ExControls. The three enums live under EVMETOR.ExControls instead, so swapping the namespace import alone would leave those names unresolved, or possibly ambiguous if the shared library also declares something with the same names.

I'd rather add explicit using aliases for the three enums than rewrite every reference to full names. Aliases keep the form bodies untouched, make the enums' source obvious, and resolve any ambiguity in favour of the EVMETOR.ExControls types. The same header edit has to go into every form that imported the old namespace, and the project references need a look as well. A successful build is the main check. Beyond that, a form that formats prices or aligns columns should still display them the same way.